When a custom cooling profile is deleted, the cooling slots that still use it, or that use a later custom profile, keep pointing at the wrong mode. They can end up showing a different profile, or one that no longer exists. Also, the unsaved-changes check does not notice when profiles have been added or removed. Deletion should leave every slot on a sensible mode, and any change in the number of profiles should count as a pending change.

The delete handler removes the entry at ModeComboBox.SelectedIndex - 3 from TemporarySettings.CoolingPage[0].CustomProfile and drops the combo item. It never touches the Mode values stored in TemporarySettings.CoolingPage. Mode appears to be a combo index, with custom profiles starting at index 3. So any slot using a profile after the deleted one now points one entry too far, and a slot on the deleted profile points at a neighbour or past the end. I record the deleted index before removal and walk the six cooling pages. A slot above that index moves down by one, and a slot equal to it falls back to 0, which is probably a built-in default. Remapping in place keeps the other assignments intact, where resetting every slot would lose them. The loop bound of 6 assumes CoolingPage always has six entries, which I should confirm.

The change-detection routine loops over the temporary CustomProfile count and indexes the saved list. After a delete, a shorter temporary list can compare equal to the saved one, and a longer list would index past the end of the saved list. So I compare the counts first and report a change when they differ. Tests should cover deleting a profile used by a later slot, deleting the one in use, and checking that a delete alone shows up as unsaved.